The controls project no longer builds. The parameter panels are now split across more than one source file, and the configuration-reading routines are defined in more than one of those files. The generated resources have also moved to the Pelrevan.SMC100.StandAlone.Properties namespace, while this file still expects them under the old one. Each method should be defined once. Every resource string (reading, completed, opened, closed) should resolve from the StandAlone resources. Reading configuration from the controller should work exactly as before: filling the fields, moving the progress bar, logging status and showing the control loop state.

This file holds part of a parameters panel in Pelrevan.SMC100.Controls. It uses progressBarParamCC and labelControlLoopState, and it defines ReadConfigurationParameters and the recursive GetAllParameters. ReadConfigurationParameters resets m_counterParameter, shows the bar, logs ConfigurationReading through m_formInterface, then calls GetAllParameters and logs Completed. GetAllParameters walks nested containers and fills each ParameterControl that has a Command from m_Device.GetParam, falling back to CurrentValueUnknown. It advances the bar, pumps messages with Application.DoEvents, and finally sets the loop-state label from GetControlLoopState. The rest of the class, SetConfigurationParameters included, stays here.

The build breaks for two reasons. The panels are being reorganised into partial classes, as ParametersPP now is, and the read logic for this panel probably lives in another part of the same class as well. C# rejects two members with the same signature across parts. I am deleting the copies in this file rather than the other ones, because the other part seems to be where the device-facing logic is being gathered. Before I do, I still need to confirm that the surviving copies walk nested containers, skip empty commands, reset the counter and update labelControlLoopState the same way, so no behaviour is lost.

The second reason is resources. The sibling files now import Pelrevan.SMC100.StandAlone.Properties instead of Pelrevan.SMC100.Properties. This file writes Properties.Resources.X throughout, for example in the kept SetConfigurationParameters path. I could import the namespace and strip the qualifier, but that touches every call site and risks a clash with another Resources type. Instead I will add a file-level alias named Properties that points at Pelrevan.SMC100.StandAlone.Properties, so the existing qualified references stay as they are. One catch: C# looks up names from the innermost enclosing namespace outward. A Properties namespace or type under Pelrevan.SMC100 or Pelrevan would win over an alias declared at file level. I need to check that the old Pelrevan.SMC100.Properties namespace is really gone, otherwise the alias silently does nothing.

Other pieces must line up too. Whichever part keeps GetAllParameters needs access to m_counterParameter, progressBarParamCC and labelControlLoopState. Fields declared in the designer part are shared, but I must make sure m_counterParameter and similar fields are not declared twice, as happened in ParametersPP. Callers of ReadConfigurationParameters elsewhere should not notice anything, because the method stays public on the same class. The using System.Windows.Forms and Control references still matter to SetConfigurationParameters.

A test should confirm the project compiles, with every resource lookup resolving to the StandAlone Resources. Against a stub device it should then check three things. A read fills nested ParameterControls and marks failed reads as unknown. Controls without a Command leave the bar untouched. A loop state of 1 shows Opened, and any other value shows Closed. It should also check that a read followed by a set starts the shared counter from zero each time.